When an object with a saved low/high range is loaded back, the limits sometimes come back wrong. If the saved LowLimit is not below whatever HighLimit holds at that moment, it is silently dropped, and HighLimit can be dropped the same way. So a stored range such as 10..100 can reopen as 0..100. Loading must restore both saved limits exactly. Edits made in the editor must still refuse a crossed range.

Today the LowLimit setter keeps the new value only when it is strictly below HighLimit, and the HighLimit setter only when it is strictly above LowLimit. Otherwise the old value stays and OnPropertyChanged still fires. That check is right for interactive edits. During deserialization, though, the members are set one at a time. When the first one arrives, the other still holds its starting value. That is probably 0, since the fields have no initializers and the serializer probably skips constructors. Which limit comes first depends on the serializer's member order. If LowLimit comes first, a saved LowLimit of 10 checked against a HighLimit of 0 is thrown away, and the range is corrupted on load.

I could give the DataMember attributes an explicit Order. That only helps when one limit is always safe against the other's starting value, which fails for ranges like -20..-10. I could also drop the validation, but the editor needs it. Instead I will add a private flag that is set in an OnDeserializing callback and cleared in OnDeserialized. Both setters accept any value while it is set. One side effect is that a stored file with low >= high now loads exactly as stored rather than being partly refused. Notifications still fire as before. A test should round-trip ranges such as 10..100 and -20..-10 and get them back unchanged. It should also confirm that after loading, setting LowLimit at or above HighLimit is still refused.